Creating an unordered access view on a single mip level of a 3D texture fails or is invalid for any level below the top one. The view always claims the texture's full depth, but lower mips are smaller. Mip-slice UAVs should cover exactly the depth of the chosen level.

MipSlice in Texture3dUnorderedView fills a Texture3D UAV description with FirstWSlice = 0, MipSlice = sliceIndex, and WSize = texture.Description.Depth. The doc comment even states this: full depth for every level. In a 3D texture, depth halves at each mip level, down to a minimum of 1. So for any sliceIndex above 0 the view asks for more W slices than the level has. Direct3D probably rejects that description, or at least the view does not match the level. The fix is to compute the level's depth as Depth shifted right by sliceIndex, clamped to at least 1.

Another option is -1 for WSize, meaning all remaining slices. But computing the size explicitly keeps the number visible and easy to check. It also matches the comment, which I'll update to say the depth of that level. The clamp matters for tail mips, where the shift reaches 0. Math needs System, which the file probably already imports; that still needs a look. A test should create a UAV for each mip of a non-cube 3D texture and check that WSize is 1 at the smallest levels.